The manifest's stop rows are missing information. Stops never carry coordinates, so the map has nothing to pin. They don't record which contractor the order belongs to, so stops can't be narrowed to the driver's own. A blank stop also leaves its status description unset. On top of that, two stop objects for the same order and stop type don't hash alike. Stops should carry their location and owner and behave properly as keys.

The stop model is built from an order plus one of its stops. For a pick ("P") it takes origin fields for the location and uses DestName as the opposite location. Otherwise it takes destination fields and uses OriginName as the opposite. It never sets Latitude or Longitude, so a stop has no position for the map. It copies StatusDescription but not ContractorId, so code that wants only the current driver's stops has nothing to compare against. The parameterless constructor initialises most strings to "" but skips StatusDescription. GetHashCode falls back to base.GetHashCode(), which is reference-based. The class probably overrides Equals in terms of the order and stop type, and if so this breaks the hash contract, so duplicates creep into sets and dictionaries.

I'll set the coordinates per branch: OriginLatitude/OriginLongitude for picks and DestLatitude/DestLongitude for drops. I'll copy order.ContractorId and default both new strings to "" in the empty constructor. I'll hash on OrderNumber + Type, which picks out one stop of one order, and I still need to check that it lines up with Equals. Tests should check that the map shows one pin per stop, and that the Stops view, once the list is filtered to the primary driver, holds both stops of offered and accepted orders and only the drop of the on-board one.